In TokenCardTemplateComponent, the code that places token models on a card stores each attach-node transform in a local variable named transform, transform2 or transform3. These names do not say which node they hold. The current-token and challenge-reward-token paths look nearly the same, so it is hard to tell them apart when reading. The variables should have names that say what they refer to: the plain token scale node, or the node used for the reward token. Behaviour must not change at all.

Right now each branch that spawns a token calls FindAttachNode on a_card.CardTemplate.AnimatedProp.Model. It puts the result in a Transform local called transform, transform2 or transform3 and then passes that to SpawnTokenModel. The numbers tell you nothing. Worse, they hide the one interesting difference here: the challenge reward token uses "token_scale_silver" when m_currentTokenInstance already exists, and "token_scale" when it does not. The numbering also makes the two current-token paths look unrelated, even though both look up "token_scale" and spawn into m_currentTokenInstance. One uses challengeCard.TokenOwner.AppearancePrefab and the other uses tokenAppearance.

I'll name the two current-token locals tokenScale and the reward one rewardTokenScale. The names follow the node being looked up and the token's role. I'm leaving out "silver" because that node is only chosen in one case. Both tokenScale locals sit inside separate if blocks, so reusing the name should not clash. The numbered suffixes did not avoid shadowing the inherited transform property, since the first local was itself named transform, and the new names avoid that anyway.

I could pull the lookup into a shared helper, but I'm keeping this to renames only so the logic stays exactly as it is. The node strings, the ternary condition and the SpawnTokenModel arguments all stay unchanged. Nothing else should need changing, since these are method-local names. For checking, it's enough that the code compiles and that tokens still appear on the same attach nodes as before. If a test exists, the useful one would check that the reward token lands on "token_scale_silver" exactly when a current token is already present.